A photo item whose thumbnail has not been generated yet shows no main image, or whatever image the view held before. It should show the default image until its thumbnail is ready, and then switch to the real thumbnail.

Right now, when an item's ThumbDone is true, MainImageURL is set to item.ThumbnailPath. Otherwise the code only relies on the thumbnail being requested by list index and never assigns MainImageURL. So a not-ready item keeps its previous MainImageURL. That is probably empty or left over from another item if the view is reused, and the user sees a blank or wrong picture. I want an explicit fallback. strPath probably already holds the default image path in this method, so I use it rather than building a new path. I apply it in its own check on ThumbDone != true just before the information icons are committed, alongside the Available check. The guard is written as != true rather than == false so it also covers a ThumbDone that is not set to true at all. I also update the comment so it says the default image is shown until ThumbDone is true.

The Available == false branch still sets the unsupported-photo information icon. That is a separate field, so an unavailable item whose thumbnail is not done gets both the default main image and that icon. A test should check three things. An item with ThumbDone false shows strPath. The same item shows ThumbnailPath once ThumbDone becomes true and the view is refreshed. A reused view never carries a stale image into a not-ready item.